The HauptfensterTests repeat the same long reflection expression every time they need a private text field of FrmBestand: look up the property by name, read its value and cast it to a TextBox or Control. The e-file tests and the person-search test all carry this noise. That makes them hard to read, and a renamed field fails as an unclear cast or null error. I want these field lookups to go through the shared helper the window-page tests already use, so each access reads as one short call by field name.

Today each test in HauptfensterTests reaches into FrmBestand with GetType(FrmBestand).GetProperty(name, privat).GetValue(frm), then casts the result with CType. Sometimes the cast is to Windows.Forms.TextBox, when the test sets Text or reads Enabled. Once it is to Windows.Forms.Control, when it only needs Bottom. txtEakteInhalt, txtEakteDatei and txtSuchenPerson are all fetched this way. The pattern is verbose and easy to get slightly wrong. FensterSeitenTests already has a feld(frm, name) helper that does this lookup, so I can reuse it here instead of writing a second local helper.

I route only the text-field accesses through FensterSeitenTests.feld. The mnuPersonSuchenZurListe access stays as it is, because it is a ToolStripMenuItem, not a text field. What feld returns needs a look before I rely on it. The call sites set Text, read Enabled and read Bottom, so it probably returns a TextBox. If it returns something narrower or broader, the Text assignment or the Bottom read must still compile. I also need to confirm that feld is accessible from this class, Public or Friend, and that it takes the same kind of form argument imHauptfenster hands over. The privat binding flags stay in use for the menu-item lookup, so that field remains.

Behaviour should not change. The tests still type "Eine Seite" into the content field and check that an elAkte row with that Inhalt exists. They still compare the scanner bounds against the bottom of txtEakteDatei. They still check that the content field is enabled after opening a file, and still search for "Muster". Running the existing tests and seeing them pass as before is the check. If a field name is wrong, feld should fail with a clearer message than a NullReferenceException from the cast, though whether it does depends on its current implementation.